The strongly typed button helper in TORSATRA.Web.Views builds its URL from the explicit routeValues object alone, so the arguments written in the action selector never reach the link. The button should navigate to a URL that carries those arguments, merged with any explicit route values.

Right now the helper calls GetRouteValues<TController> with a null dictionary and throws away what it returns. It only keeps the controller and action out parameters. Then url.Action gets the raw routeValues object. That is why an expression like c => c.Edit(id) produces a link with no id in it: the values pulled from the selector are computed and then lost.

The fix is to seed a RouteValueDictionary from routeValues, pass it into GetRouteValues, and hand the dictionary it returns to url.Action. I'm assuming GetRouteValues fills the dictionary without overwriting keys that are already there, so explicit routeValues take precedence over selector arguments. I should check that this is actually how it behaves. A null routeValues should be fine, since the RouteValueDictionary constructor accepts null. Sibling helpers in the same file probably have the same discard bug and need a look too. Tests should cover three cases: selector arguments showing up in the generated onclick URL, an explicit value winning when it has the same key, and a null routeValues.